Tax year validation in the company manager lets bad years through. A new year whose dates fully enclose an existing year is accepted. Years currently hidden by a search are not checked at all, so an overlapping or duplicate-named year can slip in. The "latest year" rules depend on the first year visible in the tree rather than on the company's actual latest year. Separately, every data refresh adds another "All" and "Ungrouped" entry to the group filter drop-down. Validation should consider every loaded year of the company and reject any date overlap, and the filter should list each entry once.

The validation routine walks tree nodes to find the other tax years. On Add New the current node is the company, so it uses that node's Nodes. When editing, it uses CurrentNode.Parent.Nodes, and it casts each node's Tag to TaxYearTag. The tree reflects whatever is on screen, so when a search has filtered out some years, those years are skipped entirely. The duplicate-description check and the date check both miss them. The same problem affects the end-date rules. They take CurrentNode.Parent.FirstNode as "the latest year", and under a search that is simply the first year still visible.

The source of truth should be the loaded data rather than the tree. ThisTaxYears is keyed by company ID and holds TaxYearTag values. I will resolve the company from CurrentNode.Tag on Add New, or from CurrentNode.Parent.Tag when editing, and then iterate ThisTaxYears[id].Values. For the latest-year logic I will take Values.First(). The existing comment says the key order built in ProcessUpdateLocalData puts the latest year first. I still need to confirm that the collection behind ThisTaxYears really enumerates in that key order. A plain Dictionary would not guarantee it, so I will check the type before relying on First(). I also want to confirm that every company gets an entry even when it has no years. Otherwise the indexer throws on Add New for an empty company. In the edit paths the edited year itself exists, so First() has something to return.

The overlap test only checks whether the edited year's start or end falls inside another year. If the new year starts before an existing year and ends after it, neither endpoint lands inside, and the check passes. I could add a third clause for enclosure, but the standard interval test covers all cases in one condition. Two closed ranges overlap exactly when this start is on or before the other's end and this end is on or after the other's start. Because both comparisons are inclusive, a year whose start equals another's end date is rejected. A year starting the day after another ends is accepted. That matches the earlier inclusive endpoint checks. The ID comparison stays as it is, so a new year with ID 0 is compared against every loaded year.

The group filter is a separate fix in the parsing code. GroupFilterLookup already prevents a named group from being added twice. "All" and "Ungrouped" are added unconditionally on every parse, so they pile up. I will add both only when the combo box does not yet contain "All". Items.Contains compares by value, so the string literal should match. I should also check whether a user-defined group named "All" could exist. If one could, this guard and the lookup might interact oddly.

The code needs `using System.Linq` for First(). No other call sites should need to change, though I want to look for other places that still read sibling years from tree nodes under a search.

Tests should cover five things. First, a new year that fully encloses an existing year is rejected. Second, a year whose start equals a neighbour's end date is rejected, and one that starts the next day is accepted. Third, with a search active that hides some years, an overlapping or same-description year is still rejected. Fourth, the latest-year end-date rules apply to the true latest year when it is hidden. Fifth, parsing data twice leaves exactly one "All" and one "Ungrouped" in the filter.